Six skills have no test coverage: shield (4), reflection (15), speed buff (12), power-up capsule (13), blink (11) and knock-back blast (14). I want tests that show each one doing its job in a real match against the bot. The shield and reflection barriers should stop the bot's shots, and reflection should hurt the shooter. The speed and gun-damage boosts should apply and then wear off. Blink should move the caster. The knock-back blast should both damage and push the enemy, and today the push does not seem to happen. The match setup the tests share should also be reliable rather than depending on a fixed wait.

Today StartMatch loads PvP_Map1 and runs the engine loop for a flat 15 seconds before returning PvPManager.MyPlayer. It assumes that by then the HUD is up and the skill buttons can be used. That is a guess. If the HUD or a skill button is not ready, the typed "skill N" command can silently do nothing, and the test then fails with a confusing assertion. The Enemy helper disables the bot's OnlineBotAIMainController and places both characters with Put. Any movement the AI already started keeps going, so the bot can drift away from where the test put it. For the new tests, which depend on distance and on the bot's aim, that matters.

The knock-back blast is where I expect a real defect. In CharacterMoveController's knockback path, characterBody.velocity is set to direction.normalized * force first. When hasStun is true, CharacterController.Stun(0.3f) is called afterwards, and stunning stops the character. So the push velocity is probably wiped before it ever moves anyone. The fix is to set the velocity after the stun call, with a comment saying why the order matters.

I could instead change Stun so it leaves velocity alone. But Stun is probably called from other places that rely on it halting the character, so reordering the knockback is the narrower change. The isFreeze early return and the inactive-object case stay as they are. That means a frozen character is still not pushed. On an inactive object, velocity and movement are still not restored by the coroutine.

For setup, I don't want to simply raise the wait. I'll cut the fixed run to 10 seconds, then poll in 0.5-second steps, at most 40 times. Each step checks whether GUIManager's HUD_Cotroller is active in the hierarchy and whether the first skills.Length entries of buttonSkillManager.listButtonSkill report GetCanSpawn. A final Frame follows. The loop is bounded, so a broken setup still ends; the later assertions just fail. In Enemy I'll also call bot.MoveController.StopMove() after disabling the AI so the bot stays put.

A small helper, EnemyFires, has the enemy aim with ShootController.ShootTarget at my position and fire with Shoot(false), then runs half a second. That copies a bot's shot without turning the AI back on. The tests then pin down these behaviours:

- **Shield:** while it is up, my health is unchanged and the ShieldHealth component has dropped below 1000. After 3 more seconds isShieldProtecting is false and a shot does hurt me.
- **Reflection:** after casting and waiting 1.5 seconds, a shot leaves my health unchanged and lowers the enemy's.
- **Speed buff:** speed becomes 1.5 times the base right away and is back to base after 3.5 seconds.
- **Power-up capsule:** the current ammo's currentDamage becomes the integer cast of 1.5 times the base. It is still boosted at 3.5 seconds and back to base one second later. This checks the two durations separately.
- **Blink:** typing "skill 1 1 0" from x = -3 should land me near x = 1.
- **Knock-back blast:** with the enemy placed at x = 2, the blast should take exactly 200 health. It should also push the enemy past x = 2.5. That second check is the one that would have caught the velocity being cleared by the stun.

Timing assertions use tolerances where positions and speeds are floats. The exact windows depend on the skill data and may need a look if those durations change.